The ObjectScope values are being renamed across the codebase. Instance becomes Private, ApplicationDomain and Singleton become Application, and Dossier becomes Context. The dossier data provider still passes ObjectScope.Instance for its two dossier caches, the one keyed by Id and the one keyed by code. It needs to use the new names so it compiles and behaves the same as the other providers.

In this file the dossier caches are declared as static descriptions. _dossierCourantCacheDescription is keyed by Guid and _CacheDossierParCodeDescription is keyed by string. Both are built with ObjectScope.Instance, which means each provider instance gets its own cache. Other providers are moving to ObjectScope.Private for that same per-instance meaning. The comment on the collaborator cache now reads "one instance per provider instance (ObjectScope.Private)", which confirms Private is the direct replacement for Instance and not a change in lifetime. So I swap Instance for Private on both descriptions and leave everything else untouched, the accessors included.

I could have picked Context or Application, but those are the replacements for the old Dossier and ApplicationDomain/Singleton values. Using either would widen the sharing and could leak dossier data between providers. The remaining Instance usages elsewhere probably still need a pass so the rename is complete. A test should check that two separate provider instances do not share dossier entries in either cache, and that lookups by Id and by code still hit the cache within a single instance.